The documentation for the tag text helpers is mixed up. The length formatter carries the mark lookup's description on top of its own, and the mark lookup has none. Each of the two should show only its own description, so that editor hints are accurate.

Right now a summary comment reading "The element's mark: its own, else its type's, else its name." sits directly above the summary for `Length`. That gives `Length` two summary blocks, and the first one describes something else. Documentation tooling will probably show the wrong text for `Length`, or warn about the malformed or duplicated summary. Meanwhile `Mark`, which that line describes, goes undocumented. I could delete the stray line, but that leaves `Mark` with no description, so I move it down to sit above `Mark`. No behaviour changes. `Length` still formats through `FormatDimension`, and `Mark` still falls back from the element's own mark to its type's mark and then to its name.

Alongside this tidying, `XValue.Text` returns `_text ?? AsText`. `AsText` itself already starts with `_text ??`, so returning `AsText` directly gives the same result with less repetition. No new test is needed. A clean build without documentation warnings confirms the comment fix, and the existing tests on text output cover the `Text` simplification.